The mapping lookup `MappingComponent.CheckIfMappingExsists` returns the server id for a temporary (negative) local id through a by-reference argument. Every caller must therefore pre-initialise a variable it does not really need, and cannot declare the result inline. The helper should hand back the resolved id as a pure output. All upload paths that translate local ids to server ids before sending must keep working unchanged. This covers tasks, task latches, locations and meters. Behaviour when no mapping exists must stay the same: the local id is sent unchanged.

In this part of `SaveOnServer`, four upload paths look up the server id before sending. Each declares `long IdDestination = 0`, checks that an id is negative, and calls `CheckIfMappingExsists` passing `IdDestination` by `ref`. The four ids are the item's `IdTask`, the first latch's `IdTask`, `IdLocation` and `IdMeter`. On success the item and its `DataList` are rewritten with the destination id. The value passed in is never meaningful to the lookup; it is only a slot for the answer. That makes `ref` the wrong contract. It forces initialisation at every call site and blocks the inline `out long x` style I want in the task-equipment upload code.

I'm turning the result parameter into `out`. The alternative of returning a nullable long or a tuple would reshape every condition these methods are built around. Switching to `out` keeps the boolean-plus-result pattern and only changes the argument keyword at each call. Every call site across all `SaveOnServer` pieces has to follow, or the build breaks. That includes the meter, data and location-equipment lookups elsewhere in the class. The class is also becoming partial, so the uploads can be split across files.

Behaviour here should not move. `IdDestination` is only read inside the branch taken when the lookup returns true, and only after the call has assigned it. When the id is not negative, the `&&` short-circuits and no lookup happens. In the latch path an empty or null list yields `id` of 0 through the null-coalescing fallback, so again no lookup runs. I'm keeping the `= 0` initialisations. With `out` they are redundant but harmless, and removing them is churn I don't need. One thing to confirm when changing the signature is that the helper assigns the out value on every path, including when no mapping is found, since the compiler will now insist on it.

Tests should pin three cases for each path. A negative id with an existing mapping is sent under the mapped server id, and child `DataList` rows are updated to match. A negative id without a mapping is sent with its local id. A non-negative id is left alone and the mapping store is not queried.